Two tests for the splice graph, SingleExonForwardGeneTakesForwardRead and StrandedPairOnForwardGeneIsTaken, each build the same forward gene by hand: one transcript "t1" of gene "g1" with a single exon from 1000 to 2000, wrapped in a forward SpliceGraph. The copied setup hides what each test is really about, the read or read pair it adds. It also means any change to the fixture has to be made in two places. The fixture should be defined once and shared, with each test's behaviour unchanged.

Right now both tests build the same dictionary by hand. It maps "t1" to a Transcript for gene "g1" with no extra names, one Exon(1000, 2000, "e1"), the ProteinCoding biotype, an empty string and no tags. Each test then passes it to new SpliceGraph(transcripts, true). After that, one test adds a single 100M forward read at 1200 under StrandedForward. The other adds an Alignment of two Record2 mates, at 1200 and 1400, with flags 99 and 147. The only real difference between the tests is the read they add, but the matching five-line setup comes first and takes most of the space.

I'll pull the setup into a private static helper, SingleExonForwardGraph, in the test class. It returns a new SpliceGraph each time, and a short comment says it is a forward gene with one transcript of one exon spanning 1000–2000. A static read-only field would be the other obvious choice, but Add changes the graph's coverage, so sharing one instance between tests could leak state from one to the other. A method that builds a fresh graph on every call avoids that. The earlier test that checks GetEachCoverage builds its own graph, so I leave it alone. The cigar bytes could be shared too, but they are short and easy to read where they are, so I keep them inline.

No production code changes, and no new tests are needed. What counts is that both tests still pass exactly as before. The helper builds the same transcript arguments and the same forward flag, so the assertions keep checking what they checked before.